The hut scene test builds the loading overlay by hand before loading HutDynamicBase: a HomeUILoading prefab with an "Anim" child holding a UITexture and a configured HomeUILoading. This setup is likely needed by other scene tests too. It should be shared rather than copied, so the overlay stays consistent everywhere.

Right now the HutTests setup creates an "Anim" GameObject and parents it under Resources.NewPrefab("Loading/HomeUILoading"). It adds a UITexture, adds HomeUILoading, sets aimMaxCont and Sotp to 10 and loopRect to (6, 9), and only then calls SceneManager.LoadScene for HutDynamicBase. Other tests probably need the same overlay when they load scenes. Keeping the code inline invites copies that drift apart, and the rest of the test suite is already being reduced to small shared helpers.

I'll swap the block for a single call, LoadingOverlays(), which I expect to put in the SceneTest base class so other tests can use it. The name is plural, so it may also set up other loading prefabs. I still need to check that, and any extra setup must not upset this test. The helper has to create the same objects and values the inline code does, and it must run before the scene loads. The current test is the check here: it should still reach HutDynamicBase and build the hut scene with no changes to its assertions.